This network adapter class no longer lines up with the shared enumerations it depends on. The diagnostic message types, WCF access and connection statuses, IP command kinds and the IP-settings change status have been renamed and consolidated in the common library. The adapter code still uses the old member names and imports a logging namespace it does not need, so it no longer builds against the current shared definitions. It should use the current names with the same behaviour. The IP command sequences, access-status decisions and logging conditions must stay as they are, so the rest of the solution can build and ship.

Right now the adapter reports every non-error diagnostic as enumDiagMsgType.PassiveStatus. It builds its IP command queue from names such as IP_DHCP_DISABLE, IP_CLEAR_GATEWAYS, IP_ADD_GATEWAY, DNS_DHCP_ENABLE, DNS_CLEAR_SERVERS, DNS_ADD_SERVER and the WINS_* equivalents. Its access-status tests branch on enumWcfConnectionStatus.Success and produce enumWcfAccessStatus.Open, Failure or Uplugged. When the command batch has been sent, it raises NetworkAdapterIPSettingsChangeStatus.Success. All of these are the old vocabulary. The shared enums now use Info, IP_STATIC_SETTINGS, GATEWAY_REMOVE_ALL, GATEWAY_ADD, DNS_SOURCE, DNS_REMOVE_ALL, DNS_ADD, WIN_SOURCE, WIN_REMOVE_ALL, WIN_ADD, Connected, Accessible, NotAccessible, NotLocallyAccessible and Complete. The file also imports _calnoTo.VelviVoLog, which it probably no longer needs.

This is a rename, not a redesign, so I map each old member to its counterpart one for one and leave the control flow alone. Gateway, DNS and WINS updates still queue a clear first and then one add per address under the m_IPCommands lock. An empty list still queues only the clear. The static-address branch still fills in the adapter name, id and IP fields; only its command kind changes name. I could add compatibility aliases in the shared enums so this file keeps compiling untouched. The other adapter and engine files are moving to the new names as well, though, and keeping two spellings would leave readers unsure which one counts.

Access status needs the most care, because the meaning has to carry over exactly. Open becomes Accessible, and the guard in the update path that calls i_TestAccessStatus(false) still fires for any status other than the accessible one. Failure becomes NotAccessible for both the failed connect and the adapter-down case. In m_TestWanAccessStatus the initial default also becomes NotAccessible. Uplugged, used when no local adapter sits on the engine's subnet, becomes NotLocallyAccessible. The branch in t_IPCommands that hands commands to discovery for a dropped adapter must test that same value, or queued commands would stop going through the discovery path. The failed-connection counter logic stays as it is. It resets on success, increments on connect failure (and on adapter down in the WAN test), and is not touched in the no-local-adapter case. Logging still happens only while the counter is at most 1.

There is one edge case. The diagnostic strings call ToString() on these enums, so log and property text will read "Accessible" or "NotLocallyAccessible" where it used to say "Open" or "Uplugged". Anything that parses those strings needs a look. IPCommand also travels to the engine through CMND_ENGINE_REQ_NetworkAdapterIPCmndAdd and to discovery through DiscoverIPCmndAddMsg. If the serialized form carries the enum's numeric value, the receiving side must have been renamed consistently, with underlying values that agree. I still need to confirm that.

The rest of the solution follows the same pattern. The local adapter class swaps Exception and Traffic for Error and Info. The CloudView class moves to the fully qualified _calnoTo.Diagnostics.enumDiagMsgType.Error and the renamed return codes. The engine now maps a notifier UnableToConnect to NotAccessible. I should search the remaining projects for any lingering references to the old member names before building.

Tests should check the observable behaviour. They should confirm that a gateway, DNS or WINS list produces one remove-all command followed by one add per address, in order, and only the remove-all for an empty list. They should confirm that a successful connect yields Accessible and resets the counter, and that a failed connect yields NotAccessible and increments it. A missing local adapter should yield NotLocallyAccessible and leave the counter unchanged. A completed batch should raise the Complete change status. Finally, a WLAN profile add should log Info on success and Error otherwise.